The two circle-detection routines in our image algorithm code are hard to read and review because several working variables have cryptic or misleading names. The angle bin of each edge gradient, the half-width of the window searched around the strongest accumulator peak, the per-radius vote histogram (currently named as if it held radians) and the distance from the candidate centre to each edge point all carry names that don't say what they hold. I'd like these renamed to say what they mean. Detection results, roundness values and thresholds must stay exactly the same.

Both circle routines follow the same plan. For each edge pixel they take the gradient components `GX` and `GY` from `cedge`, turn them into an angle bin with `-ATan2`, wrap negative values by adding `Angles`, and count into `rCount`. Next they scan a square window around the strongest accumulator cell (`highest_x`, `highest_y`), keep only points inside a circle of the same half-width, and for each candidate centre build a histogram of distances to the stored `pEdgeCenters`. The histogram peak between `minThreshold / 2` and `maxThreshold / 2` gives the radius `n` and the centre. Last, they gather edge points within two units of that radius and work out a roundness figure from the summed perimeter segments.

The trouble is the names. The angle bin is called `rrr`. The window half-width is `mollen`: 25 in the first routine and 15 in the second. The array of distance votes is `radians`, and its size is `maxRadians`, although it holds integer radius counts indexed by pixel distance and is sized by the image diagonal, `Math.Sqrt(width * width + height * height)`. The distance from the chosen centre to an edge point, and between perimeter samples, is `outjulay`. Anyone reading this has to reverse-engineer each role, and calling the array `radians` suggests an angular unit, which is actively misleading.

I'll rename them by meaning: `gradientAngle` for the bin, `searchRange` for the window half-width, `radiusVotes` and `radiusLimit` for the histogram and its size, and `outDistance` for the point-to-point distance. The code also suggests a larger change, because the two routines are near copies and could share one helper for the vote loop. I'm holding back on that. The two copies differ in real ways: the first filters candidates by `threshold` (10% of `highest`) while the second does not, and the first uses `double` with `Math.Sqrt` while the second uses `int` with `sqrtI2I` and also fills `vp`. Merging them would mean choosing between these behaviours. A pure rename lets the result be checked by reading alone. For the same reason I'm leaving `outfirstj`, `outfirstj1`, `sum1`, `sum2` and `FirstlineLength` alone for now, so the scope stays small.

The main edge case is shadowing and type. Every renamed identifier is a local inside its own method, and each rename happens in both routines, so the new names in one method cannot clash with the other. I need to check that no other local or field in either method already uses `gradientAngle`, `searchRange`, `radiusVotes`, `radiusLimit` or `outDistance`. `outDistance` keeps its type in each method, `double` in the first and `int` in the second. That matters because the comparisons against `n - 2` and `n + 2` and the sums into `outlength` depend on it.

Beyond these files nothing should need updating, because none of these names escape their methods. Still, I should search the project for textual uses in comments or debugging aids that mention `mollen` or `outjulay`, and update any I find.

Testing should show that nothing changes. A good check runs both routines on a few sample images, covering clean circles, partly occluded circles and images where the peak lies near a border so the window clamping to `0` and `width - 1` or `height - 1` kicks in. It then confirms the detected centre, radius `n` and roundness value match the values from before the rename exactly. If there are existing tests for these routines, they should pass unchanged.